In Word, the Save To Case button skips the reset and logon steps that Excel's version runs first. If the add-in's session needs resetting, or nobody is logged in to Evlavel, Word does not re-check Azure storage and authentication and does not try to log on. The filing attempt then fails without explaining why. Word's button should apply the same gate as Excel's. When the session must be reset, it should clear the state, re-authenticate, establish a handler, and tell the user plainly if they need to log in before anything is filed.

Today btnWordSaveToCase_OnClick refuses read-only files. After that it only calls CheckConnectionValid and then SaveToCase. SaveToCase returns 1 at once when ComponentLogon.LogonHandler.sHandler is empty, and the button ignores that result. It stamps properties only on a 0 return. So a Word user with a stale or empty session gets no save and no message. Excel's button already puts a reset-and-logon gate in front of filing, and Word should act the same way.

The plan is to run the same sequence inside a MustReset() branch, after the read-only check. It clears AzureEmailAddress and calls FullReset on GalvoNix.KHData, then resets the logon handler, the shared settings and the network security settings. After that it requires CheckAzureBlobStorage and CheckAzureAuthentication to succeed. If no handler is set, it first tries the current handler code from a GalvoNix object and otherwise falls back to LogonToEvlavel. The KHData object is disposed in a Finally block so a failed lookup does not leak it. If there is still no handler, the user sees "You need to be logged in to Evlavel to use this functionality" and the click ends. I keep this inline instead of pulling it into a shared helper for now, so Excel's path stays untouched. A shared helper is probably the better long-term form, and Excel's handler still needs a look so the two gates match exactly.

For edge cases, LogonToEvlavel can throw, so I catch that and judge success only by whether sHandler ended up filled. Failure in the blob-storage or authentication check returns silently, on the assumption that those routines report to the user themselves, which I should confirm. One side effect is that CheckConnectionValid runs twice on the reset path: once at the end of the gate and again before SaveToCase. That is harmless but redundant. SaveToCase itself is changing to file the document beside a picked case document when the file has no case. That means it now returns a new track reference for SetNewDocAzureProps instead of refusing unfiled documents.

Tests should cover several outcomes. When MustReset is true and the handler can be recovered from KHData, filing should proceed. When neither source yields a handler, the login message should appear and SaveToCase must not be called. When authentication fails, nothing should be filed. When MustReset is false, the existing path should be unchanged.